Tests cannot put anything besides device.json and preferences.json into a phone's data folder before the phone starts. Some scenarios need that, such as a crash report the app left behind that should be sent and then deleted from the menu. Tests need a way to seed such files before startup.

Today Phone.Ready makes a fresh temp folder and writes device.json with the granted permissions and preferences.json with the given JSON. It then constructs the Phone right away. By that point the app may already have looked for startup files, for instance a Documents/fatalerror.txt crash report. Anything a test writes after Ready returns probably arrives too late. I add an optional Action<string> prepare parameter that receives the folder and runs after the two standard files are written but before new Phone(dir, proxyPort). Defaulting it to null keeps every existing caller unchanged. A generic callback fits better than adding one parameter per kind of file, because each test can lay out whatever subfolders it needs.

The login helper in the new WebServices class has to pass prepare through to Ready. The crash-report test should pin down the behaviour. It writes fatalerror.txt under Documents, then expects the server to log the stored version, model and exception, and expects the file to be gone afterwards.